Running a text query data source fails or returns wrong column names whenever the query text contains "select" anywhere besides the leading keyword, such as a column alias like SelectedName. Such queries should run as written and keep their column names.

Before running a source, the data access code caps the query at one row. It does this with a case-insensitive Regex.Replace that turns every "select" in the content into "SELECT TOP 1 ". That pattern has no anchors or word boundaries. An alias like SelectedName becomes "SELECT TOP 1 edName", and any subquery gets its own TOP 1. The rewrite also runs for every contentType, not only for text queries. I will limit it to the one content type GUID, which is probably the text query type, and leave other content unchanged.

For that type, I will match only a leading select, allowing whitespace before it, followed by a word boundary. I will keep an optional DISTINCT in front of TOP 1, because "SELECT TOP 1 DISTINCT" is invalid. Inner selects and identifiers will stay as written. The test adds a text query source that uses the alias SelectedName, executes it, and checks that the result columns contain SelectedName.